Several spots in this file use cryptic local and parameter names. There are `xx`/`yy` in the numeric coordinate parser, `lm` for the last move when the board card is built, and a `userId` parameter on the coin-lock getter, which hides what the lock key really is. Readers have to work out meaning from context. The names should say what they hold, with no change to behaviour. This is part of a wider naming cleanup across the project.

In the coordinate parser, the regex match for forms like "3-4" is parsed into `xx` and `yy`. Each is decremented to zero-based and bounds-checked against `boardSize`, then copied into the `x`/`y` out parameters. The doubled letters only exist to avoid clashing with `x` and `y`. `parsedX`/`parsedY` say that directly. In the board-card builder, `lm` holds `state.LastMove.Value`, and the comment about swapping column-first card coordinates into [row, column] is easier to follow when the variable reads `lastMove`. `GetCoinLock` takes a string named `userId`, but the only thing it does is use it as the key into `_coinUserLocks`. Naming it `coinKey` stops implying that callers must pass a raw user ID. I still need to check how callers build that key.

I rename rather than restructure. The swap `(lastMove.y, lastMove.x)`, the `< 0 || >= boardSize` checks, the decrement order and the `GetOrAdd` factory all stay exactly as they are. None of these are public members. Parameter renames could matter only to callers passing named arguments. That seems unlikely for a private method, but a project-wide search is cheap.

The same sweep covers other files: `config` to `welcomeSetting`, `item` to `slot`, `el`/`d` to `elements`/`data`, and renaming the misleadingly suffixed `ExtractImageUrlFromMessageAsync`. Existing tests should pass unchanged. Parsing "1-1" and boardSize-edge inputs, and confirming the last-move marker lands on the swapped cell, would pin down that behaviour is identical.